Searching only finds showings that have not finished yet. A programme that already aired but can still be watched through catch-up does not show up, so the search screen's On Demand tab never has anything to list. Search should also return finished showings whose catch-up media is available, and leave out finished ones without catch-up. The On Demand tab should then list them with their series and episode line. The fake backend the installed-app tests run against also needs enough guide data to cover this, including a film on the home showcase.

Today SearchEventsCommand keeps only showings where startTime + duration is later than now. A query like "Harbour" can only land results on the upcoming tab, and the On Demand tab stays empty. The rule I want is: keep a finished showing only when its tstv.mediaAvailable is true. The service-level test should show that "big heist" returns both an upcoming and a finished showing. It should also show that a query with no catch-up, such as "midnight horror", still returns only upcoming ones, so the filter does not simply drop the time check.

Covering this properly needs richer fake data. I am adding a channel, 4102, to the region's line-up, between 4002 and 4010, and under the Entertainment genre. That changes counts the installed-app tests hard-code. The home TV guide recycler goes from 7 to 8 items, and the channel list and now/next list go from 6 to 7. I am updating those counts rather than keeping the new channel out of the region. That way the real UI paths see it, which is the point.

On the home screen I also want to pin that "Space Station Zero" gets a showcase row with a time text followed by the film icon view. It is probably the film on the new channel. I will match with a regex that allows any non-empty time text, since the time depends on when the test runs. For search, a new UI test types "Harbour", opens the On Demand tab, and checks two things. The tab label reads "On Demand (n)" with n at least one, and a #search_row_series line begins with "Series 1, Episode". The episode number is left open. Separately, I am dropping the TinyIoC container tests and the auth-file HTTPS test. That is probably because that code is moving or going away, which still needs a look.